The chunk overlay mesh builder uses terse, unclear local names. The quad helper takes a parameter called `w` that is actually a chunk coordinate, and the vertex colour list is called `cols`. Readers have to work out what each one means. Renaming them to say what they hold makes the code easier to maintain, with no change in behaviour.

The mesh builder fills three parallel lists: `verts`, `cols` and `tris`. The local `Quad` function takes a `Vector2Int w` and passes it to `grid.CellMin` and `grid.CellMax`. It emits four corners, adds the colour four times and adds triangles in the upward-facing winding. Later the lists go to `_mesh.SetVertices`, `SetColors` and `SetTriangles`. The name `w` says nothing, and callers pass chunk coordinates such as `c`. `cols` reads as "columns" as easily as "colors". I rename the parameter to `chunk` and the list to `colors`. Every use inside `Quad` and the `SetColors` call must follow, or the code will not compile.

I leave the other locals, such as `a`, `b` and `i`, alone because their meaning is clear in a few lines. The loop variable `c` at the call sites also stays, to keep the change small. Nothing in the geometry, winding or colour choice changes, so a test only needs to confirm that the generated mesh is unchanged: the same vertex, colour and triangle counts and the same values for a fixed grid and hover state.